Two shop bugs need fixing. In the clothing shop, taking off a piece that is still locked for the player's level does not take its gem price off the cart. The cart should only lose what that piece added. Separately, a prize of a random hat for a new player, whose unowned hats are all above level 1, hangs instead of handing over a hat. It should still give one.

The shop cart keeps UIClothingShop.coinsTotal and gemsTotal. Wearing Sunglasses adds 300 coins. Wearing the Tracksuit above level 1 adds 7 gems, because the piece is locked. Calling ResetWear on the clothes slot with false should leave 300 coins and 0 gems. It probably undoes the piece's price in the wrong currency, or without regard to its locked state, so the gems stay or the coins drop. The fix belongs in the undo path in UIClothingShop. It should subtract exactly what Wear added for that piece, with the same locked-or-not test, rather than recomputing the price some other way. I will check whether ResetWear and Wear share a price helper.

For the prize, CoinsGemsManager.GainShopItem with Clothing, a count of 1, -1 and "Headwear" probably picks random unowned hats and retries while the pick is locked. For a new player every candidate is locked, so the loop never ends. A prize should not care about level locks, or it should at least fall back to any unowned hat. The test runs the call on a Task and waits up to 10000 ms, so a hang fails cleanly instead of freezing the suite. Afterwards OwnedClothings should hold four entries. The first test should pin both totals after the takeoff.